Buildings in the test level carry no name label that the player can click. The wanted behaviour is a title button with the building's name that selects the building when nothing is selected, but leaves an already selected unit selected. Tests need this so they can exercise selecting a building through its title.

Parts.Building currently builds the building under /Level with its trigger, selection collider, state renderer, Building nav area, BuildingState, BuildingSpecialType and BuildingInfoDisplayer. Nothing puts a label with the building's name on it, so a test cannot click a title to select one. I plan to add a Title child built through the existing Widget<UIButton> helper, with the building's name as its text, and attach a BuildingTitleSelector whose target is the building. Going through Widget keeps it consistent with how the other UI parts are made. I add it before set runs, alongside the other components, and I update the summary comment to match.

The rule that a selected unit stays selected should live in BuildingTitleSelector, and that still needs a look. The test should click /Level/House/Title with nothing selected and check that the selector's selectedObject is the house and that the unexplored name reads "Living house". Then, with the van selected, clicking /Level/Barracks/Title should leave the van selected and show no unexplored name.